The element type enumeration uses shouting upper-case member names such as LINIE and BOGEN, which clash with the PascalCase naming used elsewhere in the code and make call sites read inconsistently. The members should carry conventional PascalCase names (Linie, Bogen and so on), and every place that checks an element's type should use those names. Nothing about how snapping, intersection or element handling behaves should change; this is purely about a consistent, readable API that does not leave two naming styles side by side.

In this snap-point code, each branch decides what to do by comparing ele.lw, or ele1.lw and ele2.lw, against ElementTyp.LINIE or ElementTyp.BOGEN. With one selected element it projects onto a line or an arc. With two or more it loops while both are lines, calling SchnittLinieLinie until that returns nonzero or only two elements are selected. After that it handles the line-plus-arc case and the arc-plus-line case through SchnittLinieBogen, always passing the line first and keeping the candidate nearer the mouse. Once the enum members become Linie and Bogen, each of these comparisons stops compiling, so every one of them has to follow.

I am renaming the references rather than adding aliases or keeping the old upper-case names as obsolete duplicates. Two spellings for the same value would keep the inconsistency alive, and the compiler already lists every call site that needs touching. This file only swaps names. The conditions, the loop with its retry over selectedElements and its stop at Count <= 2, and the argument order passed to SchnittLinieBogen all stay exactly as they are, so the snapping behaviour cannot shift. The command that checks for a single line element needs the same edit, and I still need to search the rest of the project for any remaining LINIE or BOGEN uses, including other enum members that get the same treatment.

The main proof is a clean build with no leftover upper-case references. Beyond that, a test should pin down that snapping still behaves the same for one selected line, one selected arc, two intersecting lines, a line with an arc, and an arc with a line. For the line-and-arc cases it should also check that the candidate closer to the mouse is chosen, so the rename is shown not to have mixed up which branch handles which pair.